When a player presses the skill bonus increase button for a skill that is already at 100, the skill does not go up, but skill points are still taken away. That wastes the player's points for nothing. Points should only be spent when the selected skill can still be raised.

Right now skillBonusIncBtnClicked hides the SP UI, dispatches on selectedId to one of the increase functions (increasePlacement, increaseCatch and the others, all called with false), and then always subtracts incSkillBonusNum from playerHistory.skillPoints. The points are deducted whether or not the skill actually moved. The increase functions probably cap the skill at 100, which is why a maxed skill stays put while the player still loses points.

I'll decide whether spending is allowed before calling the increase function. If I checked afterward, a skill that this click pushes up to exactly 100 would look maxed, and the player would get that increase for free. The check compares placementSkill, contactSkill, accuracySkill, swingSkill, throwSkill or catchSkill on playerCareer against 100.0f, using strict less-than. An unknown selectedId returns false, so nothing is charged. I'm leaving the increase calls unconditional; whether they clamp still needs a look. The SP text refreshes either way. A test should cover three cases: a skill at 100 leaves skillPoints unchanged, a skill below 100 deducts incSkillBonusNum, and a skill just under 100 still charges.